When a subtitle image cannot be saved, for example because its target file name is already taken by a folder, generation still reports that line as "生成完成". The next image also keeps the previous line's text drawn underneath its own. A failed save should be reported as a failure, and the next image should start clean. This applies in both single-language and bilingual mode.

In both generation loops, the save sits inside a try whose catch block is empty. Any exception there is swallowed. Control falls through to the SCtextBox.AppendText call with "【生成完成】", so the log claims success for an image that was never written. Skipping the save also skips whatever normally clears the bitmap g draws into, probably just after a successful save. The next line is then drawn on top of the old ink.

I don't want to add a separate failure path inside that catch. Instead I'll clear g to transparent there and rethrow, so the enclosing catch handles the line. That catch reports the line as failed, the same way as any other error. The bilingual loop gets the identical treatment. The test should block both candidate file names with same-named folders. The second name is probably a fallback for text that isn't a valid file name. In both modes the test should assert the "【生成失败！！！！！！】" message in the result and in SCtextBox, and check that the following "短" image has narrow ink bounds.